Drawing a part of an image from an offset is broken. When the source region does not start at the top-left corner, the surface-stretch routine and the two rotated sprite-draw routines show the wrong part of the picture, or nothing at all. Tiles from sprite sheets and cut-outs of surfaces must show exactly the requested piece. The frame setup also should not keep one sprite batch open for the whole scene. Sprite and text drawing should be batched by the code that does that drawing, so layering against direct surface blits comes out right.

The destination rectangle in the stretch routine is already filled in edge form: TheZiel.Height is set to ZuY + ZuHöhe, which makes Width and Height act as right and bottom coordinates, not sizes. The source rectangle TheQuell, though, gets the plain size in Width and Height. The same happens in the two routines that call TheSprite.Draw with a zoom, a center and a rotation, one for TheTextur and one for SpriteBuffer(Nummer). With VonX and VonY at zero the two forms agree, so full-image draws look fine. With any offset, the right or bottom edge ends up short by the offset, and the region comes out empty or clipped. The fix is to set Width to VonX plus the size and Height to VonY plus the size, so the source matches the edge form the destination already uses. I also want to check any other TheQuell assignments in the file for the same size-based pattern.

The second issue is the sprite batch. The frame-start routine calls TheSprite.Begin(SpriteFlags.AlphaBlend) right after BeginScene, and EndeSynchronisation calls TheSprite.End() before EndScene. Sprite draws are probably queued until End, so a StretchRectangle straight to the back buffer can land underneath sprites that were issued earlier. I am removing both calls. Whoever draws sprites or text then has to open and close the batch around its own drawing, so every caller of TheSprite.Draw and of the text routines needs a look. Missing a Begin will likely fail without notice, because On Error Resume Next hides it.

A test should draw a region at a nonzero offset from a known image and compare it to the expected pixels. It should cover the stretch blit and both rotated sprite draws, plus a zero-offset case that must not change. A separate check should confirm that a blit issued after a sprite draw ends up on top.